In the Home-key command of the syntax editor, the helper that finds where the caret should jump keeps the first non-blank position of the line in a local named `text`. That name suggests a string rather than an offset and makes the toggle logic hard to follow. Rename it so the code reads clearly, with behavior unchanged.

The method finds the display line holding `view.Selection.EndOffset` and gets its start and end offsets. It then steps an int local forward from `start` while it is below `end` and the character at that offset in `document` is a space or a tab. If the selection end already sits on that position, it returns `start`; otherwise it returns that position. This gives the usual smart-Home toggle between the first non-blank character and the line start. The local is called `text`, but it holds an offset, which is misleading when reading `document[text]` and the final comparison.

I am only renaming it to `firstNonBlank`, which says what it holds. I am keeping the loop as it is instead of pulling it into a shared helper, because it is short and used only here. The edge cases stay as they are: an all-blank line stops at `end`, and an empty line gives `start`. Since this is a local rename, no other code needs to change. Existing tests for the Home toggle, if there are any, should still pass.